In design view, the designer's toolbar never appears. BuildDesignGrid produces a toolbar (the ruler toggle and the add box), but it is not displayed, so designers cannot reach those controls. The toolbar should show directly above the design grid whenever one is built.

Right now, when BuildDesignGrid hands back a toolbar, the code does `_gSectionToolbar?.Children.Add(toolbar)`. In this path `_gSectionToolbar` is probably still null, because nothing here creates it. The null-conditional then quietly drops the toolbar. Even when the field is set, the method returns only `gGrid`, so the toolbar container is never part of the returned visual tree. That explains why the ruler toggle and add box never show up.

My fix is to create a new `Layouts.SmartGrid` on the spot, assign it to `_gSectionToolbar`, and add the toolbar to it. The method then returns a zero-spacing StackLayout holding the toolbar above the grid, or just `gGrid` when there is no toolbar container. I am not relying on some other place to put the field into the tree, because nothing clearly does that. One thing still needs a look: if this runs more than once, a stale `_gSectionToolbar` from an earlier build would still wrap the new grid even when no toolbar is built. That reset needs checking. A test should cover both cases: with a toolbar, the result is a stack with the toolbar first and the grid second; without one, it is the bare grid.